Saving a payroll record as a draft currently succeeds even when a stored payroll with the same id is no longer a draft, such as one already approved or finalized. That lets a client overwrite a non-draft payroll through the draft save path. Saving over a payroll that has left the draft state should be refused as a conflict instead.

SavePayroll checks only the incoming value. It must be non-null, have State "Draft" and have no CorrectionOf. Then, inside the Write transaction, it recomputes the amounts from value.Input, carries over Id and Revision, and calls Save. Nothing checks the stored row. A client can send a record claiming to be a draft with the id of a payroll that is stored in another state, and the only guard left is the revision check in Save. If the client holds the current revision, the stored payroll is replaced by a recalculated draft.

I'll read the stored "Payroll" rows with Read<PayrollRecord> inside the same transaction. If any row with value.Id has a State other than "Draft", I'll throw InvalidOperationException("EnterpriseConflict"), which is probably the error the conflict handling elsewhere already uses. Doing the read inside the transaction means the check and the write see the same data. A new id matches no row, so creating a record still works. A test should show that saving over an approved payroll throws, and that updating an existing draft and creating a new draft both still succeed.